In the uploader's loop, a local variable named `appCode` holds the stats file's name rather than an application code. The real app code comes from `upload.AppCode`. That same variable is then set to "0" only so it can be converted back to an integer for the updater-info upload. The mismatch between name and meaning makes the upload code easy to misread, and sooner or later someone will pass the wrong value to `RecordFileData`. I want the code to say plainly what each value is. Upload behaviour, log messages and which files get deleted must all stay exactly the same.

In the upload loop, `appCode` is assigned `fileInfo.Name`. It goes into the "attempted" and "succeeded" log messages and is passed to `RecordFileData` as the file-name argument. The numeric application id comes from `Convert.ToInt32(upload.AppCode)`, so the code has two things called "app code" that mean different things. After the loop, the updater-info branch reuses the variable by setting it to "0" and immediately converting it back with `Convert.ToInt32`. That string round trip exists only to produce the integer zero, which the comment above it already states as the fixed app id.

I am renaming the variable to `fileName`, since that is what it holds, and passing the literal 0 in the updater branch. Once that assignment goes, the variable has no use in that branch at all. I considered keeping one shared variable and giving it a neutral name, but the two uses are unrelated, and making the updater path read its id directly is clearer. I am not touching `upload.AppCode`. Its parsing behaviour, including the noted throw on non-numeric or empty values that aborts every later upload, belongs to a separate change.

Behaviour should be identical. The same strings reach `Tools.Log` and `RecordFileData`. `Convert.ToInt32("0")` and `0` are the same value. The size comparison that gates `File.Delete` is unchanged. No other code reads this local, so nothing else needs to change. A test with a fake collector service should confirm three things. The file name (not the app code) reaches the file-name parameter for each listed upload. The updater info is sent with app id 0, `isUserInfo` true and `StateData.UpdaterInfoFilename`. Files are deleted only when the reported size matches the local byte count.